The level-select controller has two private fields whose names confuse readers. One is named like Unity's frame delta time, `deltaTime`, but it actually counts how long the current press has lasted. The other is called `tempPos`, which hides that it holds the pages' position when the press began. Reading `deltaTime+=Time.deltaTime` is easy to misread, and the swipe-versus-drag threshold check is harder to follow than it needs to be. I want these fields named for what they hold, with no change in behaviour.

In Update, a mouse-down stores the pointer's world position in `begin`. It stores the pages' current position in `tempPos`, sets `isTouch`, and resets `deltaTime` to 0. While the press continues, the pages are moved to `tempPos.x` plus the pointer's x offset from `begin`. The highlighted dot is updated and `Time.deltaTime` is added to `deltaTime`. On mouse-up, a press of `deltaTime<=0.3f` with a pan over 0.5 world units flips the page. The logic is fine. The trouble is only the names. A field called `deltaTime` next to `Time.deltaTime` reads like a per-frame value, when it is really a running total for one press. `tempPos` says nothing about what it holds.

I'll rename `deltaTime` to `pressTime` and `tempPos` to `pagesStartPos`. I'll update every use in this class, and the explanatory comment that names the field. I'm keeping `begin` as it is. It is paired with the pointer and its role reads clearly enough from context. The renaming stays narrow, so this remains a pure rename. Both fields are private, so nothing outside the class can depend on them. Unity serialization probably ignores them too, since they are private and not marked serialized, though I should check that no prefab data refers to them. The initializer value of 0.05f stays as it is.

Behaviour must be identical. I'll check that no leftover reference to the old names still compiles because of a shadowing member. A manual check should cover three cases. A quick swipe still flips a page. A slow drag still snaps back. The dots still track the nearest page during a drag.